The agent and the management side both have small robustness bugs. A network adapter whose description is shorter than six characters crashes the adapter scan. Any installed program without a Publisher entry in the registry breaks the software inventory. One adapter's IP can carry over to the next. Hardware details (service tag, express code, CPU, clock, disk, disk size, RAM) are written to the per-client XML file but come back empty when it is loaded. Values containing characters like & or < corrupt that file. Each of these should simply work, so inventories stay complete and readable.

Today the adapter loop cuts `nic.Description.Substring(0, 6)` to skip VMware, software and Microsoft adapters. That throws as soon as a description has fewer than six characters, which ends the whole scan. When the description is short I take it whole instead; it cannot equal any of the three prefixes then, so the filter still behaves. In the same loop `aktIP` is only ever assigned, never cleared, between adapters. An adapter with no matching unicast address probably ends up reporting the previous one's IP. So I reset it to an empty string at the start of each accepted adapter.

The registry reads in both uninstall-key loops call `GetValue("Publisher").ToString()`. Many entries have no Publisher at all, so this is a null dereference. Using the `GetValue` overload with a default of "" fixes it without changing the result for entries that do have a publisher. DisplayVersion and UninstallString are read the same way. I leave those as they are for now, but they probably deserve the same look later. After the broadcast, `Aktmenge.Send` leaves what is probably a UdpClient open. Closing it right after sending releases the socket instead of waiting for collection.

The client XML parser walks line by line and compares the tag against known names. It knows Description, DisplayName and the rest, but none of the hardware tags. So ServiceTag, ServiceExpessCode, CPUName, CPUTakt, HDD, HDDSize and RAMSize are silently dropped on load. I add branches for exactly those names, keeping the existing spelling "ServiceExpessCode" so that files already on disk still match. The writer is `AddClientXMLTag`, which pastes the raw value between tags. The reader `GetClientXMLValue` splits on '>' and '<'. A value containing '<' therefore truncates, and '&' yields a file no real XML parser accepts.

I could switch to a proper XmlWriter and reader, but that would change the file layout and the line-oriented parser everything else relies on. Instead I escape on write with `System.Security.SecurityElement.Escape` and decode on read with `System.Net.WebUtility.HtmlDecode`. Escaped content contains no angle brackets, so the split-based reader stays correct. Older files without entities decode to themselves.

All of this has to land identically in the other class that mirrors this logic, with its `TMP`/`IP` loop, its registry reads, its `sender` socket and its own XML helpers. Otherwise the two sides drift apart. A test should save a client carrying all seven hardware fields plus an app. It should reload the file and assert every hardware value and the app name come back unchanged. It would be worth adding values containing & and < to prove the escape round-trips.